The skin-loading property setters and the face manager use unclear local names such as `pitValues`, `img1`, `LC`, `LNames` and `foneCon`. The size loader also stores width and height in `x` and `y`. Rename these locals to descriptive ones so the parsing code is easier to read and maintain. Behaviour stays the same.

This setter reads a property node's text in the form "x,y,width,height". It trims the text, splits it on commas into `pitValues`, converts the first four entries to integers, builds a `Rectangle` and assigns it through reflection. The logic is sound. The only issue is that the meaning of `pitValues` is unclear. The point and size setters use the same name, and the size setter makes it worse by calling width and height `x` and `y`. I'm renaming the array to `values` in all three so they read the same. In the size setter I'm also renaming its locals to `width` and `height`.

The same cleanup applies to `img1` in the image helper, which becomes `skinPicture`. In the face manager, `LCnode`/`LC`, `LNames`/`LName` and `foneCon` get descriptive names, and the factory call becomes `GetPropertySet`. That method rename has to land in the factory as well, and any other callers still need a look. Edge cases don't change: fewer than four values still throws, and so does non-numeric input. A test should confirm that "1,2,3,4" still yields Rectangle(1,2,3,4).